The GUI tests cover only part of the hub and its pieces. Four things players see have no coverage: the world hub's coin count, rank and newest-photo thumbnail; the rating prompt's three buttons and what each one records in the save; the debug FPS readout; and the "new" sticker badge, which should stay up when shown twice and go away when cleared. Regressions in any of these would go unnoticed. The GUI test class also still carries an output helper that nothing uses. I want tests for each of these behaviours and the unused helper gone.

The GUI test class has one helper, Click, which clicks a component's game object through UICamera and then runs 60 frames. The existing tests reach their screens through the game's own paths, such as the tutorials page button. The class also takes an ITestOutputHelper in its constructor and stores it. Nothing reads it now, so I drop it, along with the usings for System.Collections.Generic and Xunit.Abstractions. The shop tests are losing the same helper, so this keeps the test classes consistent.

For the new tests I want to open a screen directly rather than walk to it through menus. PushScreen can refuse while the screen manager is busy, so a single call isn't reliable. I'll add a small Open helper that runs frames until PushScreen accepts the screen. It then waits, up to 120 frames, until the screen reports IsOpen and GUIScreenManager is no longer blocked. After that, clicks land on a settled screen.

For the world hub, the start's scene gives GUIWorldHub no photo frames. I set one PhotoThumbnail with a material built from a null shader, because that frame is what the hub fills. Taking a trick shot should give ScreenshotManager exactly one screenshot; I wait up to 30 frames for that. Then I add 250 coins and open GUIScreen_Hub. The thumbnail loads after the screen opens, so I wait for the material's mainTexture to appear instead of asserting straight away. The checks are: the frame's ScreenshotId equals RecentScreenshotId, the texture is 256 wide, the coin label reads "250", and the rank label matches RankManager's current rank.

The rating prompt has three outcomes worth pinning. I set runs_until_next_rating to 2 first, so a reset is visible. "Not now" should close the screen, zero the countdown and leave last_rated_version at 0. "No thanks" should record GUIScreen_Rating.currentVersion. For "okay", I reset both properties and click. Then I reload from GameFixture.DataPath before asserting, because the point is that a rating is written at once and not at some later save. This proves persistence, which an in-memory check would not.

The debug profiling piece runs with a fixed frame length under EngineLoop. So after 30 frames, both the instant and the accumulated readouts should equal 1 / FrameLength formatted with two decimals. The low-pass readout probably doesn't settle exactly in 30 frames, so I only check that it isn't empty. Asserting an exact value there would make the test flaky.

The sticker test needs no scene, so GameFixture.Reload is enough. I build a GUINewSticker with a child pivot by hand. The edge case is setting IsShowing to true twice in a row. A second call could restart the appearance animation or leave the pivot part-scaled. So after 30 frames the sticker must still report showing, with the pivot active and at unit scale. Setting it false and running 30 more frames must deactivate the pivot. If any of these tests fails, the fix probably belongs in the component it tests, and I'll look there rather than loosen the assertion.